The project factory no longer compiles against the current core and project-framework assemblies. The unqualified reference to Globals in the lap numeric tag definition builders now fails to resolve, or resolves to the wrong thing. The car configuration folder descriptor asks for a sort mode name that the folder sort enumeration no longer offers. I want this file to build cleanly again without changing behaviour. The lap numeric tag definitions must still list every configured tag, and the car folder must still sort its children alphabetically.

Two lambdas in ProjectFactory build a list of LapNumericTagItemDefinition by looping over Globals.LAP_NUMERIC_TAG_INFOS. One belongs to the first project object type's properties and the other to LiveExcelExportProfile. Globals is written unqualified in both. Other code in the solution is being moved to explicit qualification, for example Global.BrivoVik.Core.Globals.MY_HOME_FOLDER elsewhere in Main. So the bare name probably no longer resolves to the core module, or is now ambiguous. I'll qualify both uses as Core.Globals, which matches the BrivoVik.Core namespace used for CarDataItem and DriverDataItem. The fully global form would also work. The shorter one fits this file's existing style of relative namespace references such as Definitions.PlugInFramework.

The folder descriptor for "Car Configuration" passes ProjectFolderChildSortMode.SortAlphbetically. The neighbouring comment says only the car folder sorts alphabetically and the others keep the default. The enum now seems to expose Alphabetical, which other callers are also switching to in place of Ascending and SortAscending. I'll use Alphabetical so the intent is unchanged. The other three descriptors keep their default mode and don't need edits.

Both definition lambdas should keep producing one definition per tag info, with the same ID and Name. It's worth checking that Core.Globals really is the same module the old name pointed at, so the tag list isn't silently different. A useful test builds the project factory's descriptors and checks two things. The car configuration folder should report alphabetical sorting while the others keep the default. The lap numeric tag definitions for both object types should match LAP_NUMERIC_TAG_INFOS in count and order.